The main-menu tests don't reach the menu the way a player does. The normal-screen test jumps straight to the menu through a shortcut helper. The check that the ninja plays its start animation before idling covers only the wide screen. I want one normal-screen test that boots the game from a fresh start and checks the ninja's intro and the final menu state, so the menu's real entry path is covered.

`MainMenuLoadsItsArtPlaysMusicAndMovesIn` reaches the menu through `Game.Menu(768, 1024)`. That probably skips the startup sequence and checks only where things end up: background art loaded, the "Menu" clip playing, button and title positions, and the ninja on `Menu_Ninja_NormalScreen_Idle`. A separate test, `MainMenuNinjaPlaysStartBeforeIdle`, does start from `Scene.Start` with fresh prefs. It runs at 720x1280 and only checks `Menu_Ninja_WideScreen_Start` and a ninja y below -5 after 245 frames. So the normal-screen menu is never tested through its real entry path, and the intro animation is tested on one layout only. Other tests are also moving away from poking state directly, for example driving game over with an enemy instead of setting `GameManager.currentScene`. Using a shortcut into the menu goes against that.

I'll fold the two tests into one at 768x1024. It starts with `Scene.Start(768, 1024, Game.NewPrefs())` and runs 245 frames. At that point the ninja should be on `Menu_Ninja_NormalScreen_Start` and below y -5. It then runs 355 more frames before keeping the existing settled-state checks, so the same run pins down both the order (start, then idle) and the final layout. Whether the 245-frame timing and the -5 threshold, taken from the widescreen test, hold for the normal screen still needs confirming. Wide-screen intro coverage goes away. After the merge I should check whether anything still calls `Game.Menu`.